A recurring to-do needs to know which days it is due to be generated for, and today nothing answers that. If it was generated a while back, the missed days are lost. The wanted outcome is to get every day since the last generation up to today, or just today if it has never been generated.

The recurring to-do class in ALBEZO.Modules.Todo keeps _lastGenerateDate and the to-do itself, but nothing derives the days still owed from them. Callers such as RecurringToDoManager probably create only one instance, and any day between the last generation and today gets skipped. I plan to add a read-only ToDoDates property that returns a List<DateTime>. It starts on the day after _lastGenerateDate.Date, or on DateTime.Today when _lastGenerateDate is DateTime.MinValue, and steps one day at a time up to and including today. I am keeping the same property and logic in the ALBEZO.Modules.ToDoList counterpart, so the two classes stay consistent. For that I also need the System.Collections.Generic using.

There are several edge cases. Using .Date drops the time-of-day part. Generation earlier today gives an empty list. A last-generated date in the future also gives an empty list. The never-generated case gives only today, not a backfill from some arbitrary start. Tests should pin each of these: MinValue gives only today, yesterday gives only today, three days ago gives the two days before today plus today, and today or later gives nothing.